The code that spawns pooled effects (the immunity indicator and the "E_MapUsed" effect) still wraps each MyPool.GetObject lookup in an explicit GameObject cast. Other parts of the addon already pass the pooled object straight to Instantiate. The repeated casts add noise and make these call sites read differently from the rest. I want these spawns written the same plain way, with exactly the same objects, positions, rotations, parents and team assignment as today.

At present, the loop that handles surplus children casts SLMA.UPool.MyPool.GetObject("E_EffectImmunityIndication") to GameObject before instantiating it under the unit's right hand. Both branches of the map-use logic do the same with "E_MapUsed" before handing the clone to TeamHolder.AddTeamHolder and destroying the map object. Elsewhere the project already calls Instantiate(MyPool.GetObject("E_Camouflage"), ...) with no cast. It also assigns GetObject results directly to fields such as objectToSpawn. So GetObject probably already returns a GameObject, and these casts are redundant. The same cleanup is happening across the addon: double casts in comparisons, System.Action wrappers, dictionary casts on SDic and `(bool)(...) == true` tests are being simplified too.

I am only dropping the casts and not rewriting the calls, for example into Instantiate<GameObject>. That keeps the change minimal and matches the uncast style already in use. The arguments stay the same: position, Quaternion.identity, the rightHand parent, and the gameObject passed as the team source. The surrounding logic also stays the same. That includes the deferred Destroy in the child loop, which keeps childCount stable, and the hand-activity settings.

The one thing to confirm is the return type of GetObject. If it is GameObject, overload resolution still yields a GameObject for AddTeamHolder and nothing changes. If it were object, the calls would no longer compile, so the build itself settles it. No behavioural test is really needed. A smoke check that the immunity indicator and the map-used effect still spawn at the same spots, and that the map effect still gets a team holder, would pin it down.